On touch devices, tapping the same spot twice in a row does not always register the second tap. In the Tips popup, pressing the "next" button once shows the next tip. Pressing it again without moving the finger does nothing. The test harness cannot catch this. Its steps call button actions directly and skip the input path, so every scripted tap looks fine. I want a harness step that clicks a button the way a real tap arrives, and I want repeated taps at one spot to work. A test should show that two taps on the Tips "next" button give two successive tips.

The harness steps, such as Press and Pick, reach into MWin and invoke a button or set a panel position directly. Nothing they do passes through Program's input events. Real taps go through Program.CheckForMouseInput, which sends a MouseMove only when the spot differs from the last one, then the left button down, then up at the next update. On a second tap at the same spot, MWin therefore gets a button press with no fresh move in front of it. MWin's handler for MouseButtonPressed goes straight to ButtonPressed and ignores e.Pos. After the popup re-lays out for the new tip, MWin's idea of what sits under the cursor is probably stale, and the press misses the button.

I could make Program always send a move before a press. I would rather have MWin use the position the press carries: calling MoveMouse(e.Pos) before ButtonPressed covers every source of presses. In the same area, the mobile branch of the reset code stops copying _mousePos into the local, which becomes a nullable Vector2. The desktop branch still reads the cursor and stores the ratioed value. Anything later in that method that reads the local still needs a look.

For the harness, I want a step that sends the same event sequence Program does. It converts the button's _actualArea centre from virtual to window pixels using the window's Size and VirtualSize. It remembers the last tap position on the harness, so it sends MouseMove only when the spot changes; the very first tap always moves. It sends the press on one update and the release on the next, returning done only after the release. InputEventOccurred is private, so the step calls it by reflection, as Game is already fetched. The step looks up the button at press time, so the popup's buttons can be named before they exist.

The test goes to MAIN and taps Tips, then waits for the popup. It then taps the popup's No button twice, recording the message text after each tap. It should pin the two texts to the localised Tips_ColoredDecks and Tips_Tutorials in order, with no failure. The second tap at an unchanged position is exactly the case that needs the press to carry its own position.